The LegendWish event IDs in the DDZ event constants don't line up with the IDs the rest of the LegendWish feature raises and listens for. So first-reward, lucky-info, wish-button, wish-list and reward-animation refreshes never reach their handlers. The IDs need to match so the UI updates.

Right now the five LegendWish constants sit in the generic 800000093–800000100 run, between EnterRoom_Start and OpenBuyCoinPackage. That looks like they were just handed the next free numbers in sequence. The LegendWish module probably dispatches and subscribes using its own 406xxx block. If any sender or receiver uses the raw value or a separate definition, a listener keyed on these constants never fires. I am moving each one into that block: RefreshWishList becomes 406001, RefreshFirshReward 406009, RefreshLuckyInfo 406011, ShowRewardAni 406013 and RefreshWishBtnState 406014. I am not reshuffling the surrounding numbers, so EnterRoom_Start, OpenBuyCoinPackage, UpdateScoreRecords and Base_ScreenAdjust keep their values. I am also keeping the existing spelling of RefreshFirshReward so no caller breaks.

The main risk is a clash. I still need to check that nothing else already uses 406001–406014, and that the LegendWish code and any other files changed with this one agree on these exact values. A test should register a handler for each constant, raise the event, and check that the matching refresh runs.